The C# bindings for MachineModeling return wrapped objects through a downcast helper on the CoreSWIG class. The generated code does not agree on where that class lives. LinearDoubleLinkage and Pivot Actuated Base use `global::openplx.CoreSWIG`. The Link Connections Base uses `global::openplx.Core.CoreSWIG`. The Linear actuator connections Base uses an unqualified `openplx.CoreSWIG`. Where these paths do not match the real location of CoreSWIG, the bindings fail to compile. Every accessor that returns a wrapped object (connectors, linkage, link, hinges) should resolve the same CoreSWIG class, so the whole assembly builds.

In LinearDoubleLinkage, `guide_connector()` and `linkage()` each get a native pointer from MachineModelingSWIGPINVOKE. A zero pointer becomes null. Any other pointer is wrapped by calling `CreateDowncastable<T>` through `global::openplx.CoreSWIG`, and then the pending-exception check runs. Two neighbouring classes reach the same helper through `global::openplx.Core.CoreSWIG` or a bare `openplx.CoreSWIG`. At most one of those paths can match where CoreSWIG is actually declared, so the others probably do not compile. The referencing code has drifted away from wherever the class really sits.

I am settling on `global::CoreSWIG`, which means the class lives in the global namespace. The alternatives the code suggests are moving CoreSWIG into `openplx` or into `openplx.Core`. Either would only satisfy some callers, and it would still leave three styles in use. The `global::` prefix also protects the reference from being shadowed by the nested `openplx.*` namespaces these files sit in. For that reason I use `global::CoreSWIG` even in the file that otherwise writes `IntPtr` and `openplx.` without the prefix. The null check, the generic argument and the exception check stay exactly as they are. Only the qualifier on the helper changes.

The same edit has to go into every generated wrapper that calls `CreateDowncastable`. That includes the Pivot Actuated Base, the Link Connections Base and the Linear actuator connections Base. Any other wrapper generated from the same template probably needs it too, so I will search the project for the old qualified forms. If these files come out of a SWIG template, that template also needs a look, so regeneration does not bring the old paths back. For a test, the main thing is that the binding assembly compiles. Beyond that, calling something like `guide_connector()` on a loaded model should return a correctly downcast MateConnector, and a null native pointer should still return null.